The default-config type settings view model still types its five rule settings with a rule-parameter class reached through an `RP` alias from another namespace. Default config should rely on its own rule-parameter type, kept within its own namespace, so it no longer depends on that outside one.

Right now `TypeSettingsVM` declares `SelectedType`, `Width`, `Depth`, `DepthByLayer` and `UseForAll` as `RP.RuleParameterExtended`. `RP` is probably an alias declared at the top of the file for a namespace outside default config. I want the default config area to own the representation of a configuration option, a rule parameter as its rule providers hold it. So I am adding a `RuleParameterExtended` class to the `DefaultConfig` namespace. The view model lives in a child namespace of `DefaultConfig`, so the bare name resolves to the parent type without a using directive. That means dropping the `RP.` prefix on each property is enough, and I don't need a new alias.

There are a few things to check. The `RP` alias should probably go if nothing else in the file uses it. If the old namespace is also imported plainly, the bare name could become ambiguous, so I need to look at the usings. The new class has no members yet, so every caller that reads these properties, or builds `TypeSettingsVM` with the old type, needs a look and a matching update. Tests should confirm that all five properties take the config-local type, and that any binding or serialization of these settings still round-trips.